The scene checks work out which components each serialized reference's object needs by scanning the code for GetComponent calls. For TownMaster.WarnningMessageBox this misses the town notice box's TweenAlpha and TweenPosition, both of which the code always uses. The expected components should be recognised for this reference.

Today Wanted(f) builds and caches sWanted, a map from references to the component types the code requests from the referenced object, written as X.GetComponent<T>() or through X.gameObject. That pattern matching works for simple one-off accesses. It probably misses how TownMaster handles WarnningMessageBox, where two tweens are fetched in a form the scan does not recognise. As a result, the notice box's TweenAlpha and TweenPosition are left out of the components the scene object is expected to carry.

I could widen the scan to understand that usage, but that risks catching conditional gets elsewhere. A small explicit table keyed by "DeclaringType.Field" is narrower and easier to read. Type names resolve in the UIButtonMessage assembly, so an unknown or misspelled name comes back null and needs checking. An entry fully replaces the scanned result for that field. A test should confirm WarnningMessageBox yields exactly those two types and that other fields still go through the scan.